The brush card's animation offsets are written in an awkward form, with the z coordinate given as "0f - 0.5f" instead of simply -0.5f. The same pattern appears in the bomb card. It reads like a mistake and makes the positions harder to scan. The offsets should be written as plain negative literals, and the placement must stay exactly the same.

In BrushCard, both places that spawn the brush animation set _SoldierAni.transform.localPosition to a Vector3 whose z is written as 0f - 0.5f. The value is just -0.5f. There is no bug in the behaviour, but the subtraction from zero hides the intent and invites someone to "fix" it wrongly. I'll rewrite both occurrences as -0.5f so the two spawn paths still match each other. The x of 0f, the y of 3f, the parent assignment, the rotation and the CrossFade call all stay the same.

BombCard has the same pattern in the line animation (x and z) and in the explosion effect (z), so I'll tidy those in the same pass to keep the card classes consistent. This is purely a literal rewrite. The float constant is identical either way, so there is nothing new to test. The only check worth making is that the brush and bomb visuals still appear at the same local offsets under their map card.